The generated map files refer to their shared symbol tables inconsistently. This setEntries map reaches the symbol table through an alias called MapSymbols, while sibling maps spell the same kind of reference as MapSymbols.xxxx, Symbols or xxxx. That makes the files hard to compare, search and keep in step. I want this file's symbol references to follow the convention the other maps are moving to, so the same expression reads identically in every map. Behaviour must not change: every rule must still bind, check and look up exactly the same symbols as today.

Today the file sets up two aliases at the top. MapSymbols points at the nested type xxxx inside the pH__Sftdvf_…_ejsfduY02_nmtq class, and MapLiterals points at the sibling nested type xxxxx. Every symbol use in the class goes through MapSymbols. That covers the lookupVariable calls in the expression builders such as z136707 and z136703, the Binding keys in the frame-extending helpers such as m36708 and m36690, and the functor checks passed to WfeHelper.wfeFunctorCheckExpression in z136691 and m36688. The code works. The trouble is only the name: MapSymbols suggests the outer map class, and in other files that same name does point at the outer class, with references written MapSymbols.xxxx.m…. Two map files can both say "MapSymbols.something" and mean different levels of the same structure.

Some of the other maps are being brought to a form where the alias is named after the nested type it targets, so symbols read as xxxx.m… and literals as xxxxx.m…. To match that here, I rename the MapSymbols alias to xxxx, keep its target unchanged, and rewrite each MapSymbols. prefix in the class as xxxx.. The member names stay as they are: z135583, m33196, z135589, m35620, z133195, m35584, m33094, z133093, m33092, m33088, z133089 and m33104. Because the alias target is unchanged, each reference resolves to the same static field as before. So the cascade binds the same variables in the same order and compares against the same functors. In m36690 the first argument still goes to m33088 and the second to z133089.

The code itself offers a second option: alias the outer class and write xxxx-qualified paths, as one sibling did before. That leaves two dotted levels on every reference, and it is the form some of the other files are moving away from, though the DirectXMapSymbols sibling is moving to it. I also leave MapLiterals alone for now. The only literal uses here are z135621 and m392, and renaming that alias is a separate step I can take when I make literals consistent too. Mixing both renames in one pass would make review harder.

The one risk is name lookup. The using alias sits at compilation-unit level, and the class lives inside namespace Zenletia.JLCA.Maps and derives from ClosureAtom. A simple name xxxx is resolved through class members, including inherited ones, and then namespace members before the compilation-unit alias is considered. If ClosureAtom exposes a member named xxxx, or a type named xxxx lives directly in Zenletia.JLCA.Maps, it would shadow the alias. It could then fail to compile or, worse, bind to another table. I need to check both. Since the class is partial, other parts live in other files. Aliases are per file, so those parts keep their own directives and are unaffected, but any of them that still say MapSymbols needs the same treatment for consistency.

Other files also have to change in step. Any map that names this same ejsfduY02 table through a different spelling, such as a DirectXMapSymbols alias that previously used a Symbols member, should reach it as DirectXMapSymbols.xxxx. Otherwise the two files disagree on how to name the shared symbols. The existing comments that mention MapSymbols.xxxx in sibling files should be reworded to the new form so they don't point at a name that no longer appears.

For tests, the first check is that the whole map assembly builds with no leftover MapSymbols references in this file. Beyond that, a test should drive the setEntries rule through its patterns with a two-argument call matching functor m33092, and compare the rewritten output against the result expected from the rule's definition. It should also confirm that m33088 and z133089 receive the first and second arguments respectively, and that a non-matching functor or wrong arity still yields the empty stream.